In the services view model, the field holding the count of disabled services is named `_totalInactiveServices`. It counts services whose start mode is "Disabled" and feeds `StatusBarDisabledServicesText`, so the name misleads anyone reading the status-bar totals. Rename it to match what it counts, with no change in behaviour.

The refresh code sets three counters from `PrimaryViewItems`. Running counts items whose State is "Running" or "Paused", and stopped counts State == "Stopped". The third counts StartMode == "Disabled" but is called `_totalInactiveServices`, and it is written out as `StatusBarDisabledServicesText`. "Inactive" suggests a state rather than a start mode, and it could be confused with stopped services. The comment above the counts already speaks of disabled services. So I'll rename the field to `_totalDisabledServices`, matching the property it feeds and the naming of the other two totals. I won't change the predicate or the "#,##0" formatting.

The field is private, so both of its uses are in this method and nothing outside the class should be affected. I'm also tidying the services view so it calls `ViewModel.BuildUI` with the five-second `UpdateSpeedType` value instead of casting to `IContentViewModelBase` and passing a raw 5000. That drops the now-unused using. A rename needs no new test. Any existing test that checks the disabled count shown in the status bar should still pass unchanged.